The Smaato bridge is only a shell right now. Every create, show and remove method for banner, medium and interstitial ads has an empty body, and none of the nine available, click and error events is ever raised. A caller that waits for an ad to become available before showing it will wait forever. The bridge needs to forward those calls to the native ad side and report its events back, with the ad space id and the error details. Calls arriving from different threads should be serialized, and a handler should be able to show an ad from inside an available event.

Today every public method on SmaatoBridge has an empty body. The nine static events are declared but nothing in the class raises them, and the doc comments say as much: the error strings have no defined meaning, waiting on availability hangs, and threadLock is declared but no method takes it. So the class compiles and does nothing. The gap is simply that there is no route from these methods to the native side, and none back.

I want a small native surface rather than one entry point per method. The native side exports four functions through DllImport("__Internal"): one to create an ad, one to show it, one to remove it, and one to register a callback. Create, show and remove each take the ad type as a string ("banner", "medium", "interstitial"). Create also takes the publisher id, the ad space id, width, height and the debug flag. CreateInterstitialAd has no size, so I pass 0 for width and height. The other choice the class suggests is nine separate externs plus nine callbacks, one per event. That would triple the native glue for no gain. Instead a single AdEventCallback delegate carries the ad type, an event name and three string arguments, and OnAdEvent switches on the combined "type event" text to raise the right event. Available and click events take the first argument as the ad space id. Error events take all three: id, code and message. An unknown combination falls through and is ignored.

The callback needs care. A delegate handed to native code can be collected by the GC unless something managed keeps a reference to it, so I store it in a static adEventCallback field. I register it lazily, the first time any public method goes through CallNative, so no static constructor or explicit init call is needed. The registration check and the native call both happen under threadLock. That finally gives threadLock the job its comment claimed. It also means two threads cannot race to register the callback twice.

Re-entrancy is the edge case I have to think through. The intended pattern is a handler on the available event that calls ShowBannerAd. If the native side fires the callback synchronously during a create call, the handler runs on the same thread while threadLock is held. C# lock is reentrant on the owning thread, so the nested CallNative goes through. If the native side fires from another thread instead, the handler's show call waits until the outer call releases the lock. That is ordering, not deadlock, as long as the native create does not block waiting for that other thread. Which thread the native side calls back on still needs a look. The events are static, so handlers stay alive until they unsubscribe, and the rewritten doc comments should keep that warning.

Beyond the code, the three doc comments have to change. They must describe the error arguments as id, code and message, say that a show method may be called from an available handler, and describe threadLock as the lock every public method takes. The native library has to export the four functions under these exact names with matching signatures. Its test build also needs a way to simulate a tap.

A test should subscribe to all nine events, log them, and detach everything afterwards so runs do not leak into each other. For each ad type it should pin the whole sequence: a create that fails yields an error event carrying the ad space id and a code; a create that succeeds yields available with the id; a show followed by a simulated tap yields click; and a show after remove yields an error. The test should also check that nothing else is logged and that the order is exact. That covers the dispatch table, the argument mapping and the lazy callback registration together.